Floor.GetEnterActionCopy and Floor.GetExitActionCopy return managed AgentAction wrappers around fresh native copies, yet the wrappers do not claim ownership of them. As a result, every call probably leaks a native action object, because nothing on the managed side ever frees it. These copies should be owned and released by their managed wrappers. The doc comments should describe the ownership correctly.

Today both getters hand the pointer from Floor_GetEnterActionCopy or Floor_GetExitActionCopy to instantiateConcreteAgentAction with false as the ownership flag. In the usual SWIG convention, false means the wrapper will not delete the native object when it is disposed or finalized. The methods are explicitly "Copy" accessors, so the native side probably allocates a new object for the caller, and nobody else frees it. Passing false therefore leaves each copy stranded. The fix is to pass true in both places, which hands deletion to the managed wrapper. I'm not changing the native functions to return a reference instead, because callers depend on getting an independent copy they can change. The summary comments state the ownership flag, so they must change from false to true as well, or they will be wrong.

The enter and exit paths are symmetric, so both must change together. One edge case needs a look: when no action is set, whatever comes back is decided natively. If that is a null pointer, the wrapper factory probably returns null and ownership doesn't matter. If it is a shared sentinel, owning it would be a double free, so I need to confirm the native side returns a fresh object or null. A test should fetch a copy repeatedly, dispose it, and check that the Floor's own action stays intact and that native memory does not grow.